After saving a schedule in the schedule window, closing it still asks whether to save changes, at least on Mono, even though nothing was edited since the save. Closing right after a successful save should find nothing left to save and should not prompt.

ScheduleWindow currently overrides IsFormValid to run Validate() and then ValidateChildren limited to selectable, visible controls. This keeps Save from validating the hidden frequency panels, whose bindings would write their own times back. The close path does not go through IsFormValid, though. Mono's close calls the parameterless ValidateChildren before it asks whether to save. That default validates the hidden panels too, their bindings write values back, and the window then looks changed again. My fix is to override ValidateChildren() itself to use Selectable | Visible. Save and Mono's close then share one rule, and I no longer need the separate IsFormValid override. I still need to confirm that Save's validation reaches this override, probably through the base IsFormValid.

The test should reproduce the situation that breaks. I choose the hourly option and set its periodicity to 3, which leaves the other frequency panels hidden. Then I assert that Save() returns true. Next I hook FormClosing to record ShouldPromptToSave(false) and cancel the close, so the using block can dispose the window normally. After calling Close(), the recorded value must be false.